The portal map tests check too little and set up their worlds awkwardly. They only compare pin names. Nothing checks that a pin shows the portal's chosen colour and icon, what the player is told when the only portal on the map is the one they stand in, or that the map closes when the player presses Escape or walks away from the portal. Setting a portal's type currently means flipping a global legacy setting between players, which is confusing. I want these behaviours covered so that regressions in how the map opens and closes get caught.

Today the single map test builds portals as two players by switching with `Become`. It sets one portal's type by toggling `Plugin.LegacyType` between builds, and then writes `PortalInfo.KType` straight onto a ZDO as well. That leaves the type depending on a global config value. The portal built by "Other" is also named "Mine", which is misleading. The assertion sorts `m_name` values by hand and ignores everything about a pin except its label. I want the setup to read as intent: play as a player, build, set a type on a named portal. So the test world probably needs helpers for playing as someone, for setting a type, and for returning the sorted labels. The old portal becomes "Theirs" so the name matches who owns it.

On appearance, I write `#FF0000` into `KColor` on "Home". Then I check the pin's `m_iconElement.color` through `ColorUtility.ToHtmlStringRGB`, so a colour that is stored but never drawn gets caught. I also check that `m_icon.name` is "Icon4". That is probably the default icon when none is picked, and I need to confirm it against the icon code. The `map_hint_fav` message stays as the last message.

Two new cases follow. First, entering the only portal shows just "Home [Public] - here" and the `map_none` text, not the favourites hint. Second, the map closes in two ways. Escape must leave both `Minimap.IsOpen()` and `PortalMap.Active` false, so one surface can't stay up while the other closes. Walking one unit past `Plugin.MapCloseDistance` must do the same. I go past the limit rather than land on it so that `>` versus `>=` does not decide the result. I need a `Settle` step because the close-on-distance check probably runs on an update tick. Supporting this needs key and walk simulation in the test world, an exposed `PortalMap.Active`, the distance setting, and a `map_none` translation. Some of these may not exist yet.